When a sales file sent to the Futura webservice has lines that fail (an unknown EAN, or a line with no cashier number, for example), the import should not just carry on silently. The valid receipts should still be sent, the call should report failure, and the file should be kept for review under an error folder, not lost or sent again.

The existing test only covers the good path: one receipt goes in, and the customer id arrives at the fake `FuturaServer`. Nothing yet fixes what `AI_FuturaImport.sendeUmsaetzeWebservice` does when a file mixes good and bad lines. I want to pin that down. I write three lines. The first has a known EAN and a full record. The second has an EAN that is not among the loaded articles. The third has an empty fifth field. The outcome I want is that only receipt "123" reaches the server. The method returns false. `umsatz.csv` is gone from the sales folder, and exactly one file sits in its `Fehler` subfolder.

I check the list of receipt numbers rather than a count, so a bad line that gets through by mistake shows up clearly. Checking the `Fehler` folder with `Assert.Single` also catches a second file landing there. Whether the production code already does all this still needs a look. If it does not, the fix belongs there and not in the test.